On this form, the two date pickers for the start and end times can currently be cleared by the user, which leaves a null value where a time is required. Both fields should always hold a date, because the rest of the form probably expects one.

In the designer setup, dateEdit1 and dateEdit2 get a custom "MM-dd HH:mm" edit format and mask, a size and a StyleController. Nothing is set about null input, so the DevExpress DateEdit default applies. That default lets the user clear the field, for example with Ctrl+Delete or Ctrl+0, or by emptying the text. The EditValue then becomes null, and code that reads these values as DateTime probably fails or uses an empty time.

The simplest fix is to set Properties.AllowNullInput to DefaultBoolean.False on both editors, next to the existing mask setup. The control itself then refuses a null value. I prefer that to null checks scattered through the save or validation logic. The editors still need a starting value, so I should check where the form sets EditValue, because a form opened with null still shows empty until the user picks a date. A test should try to clear each field and confirm that it keeps a date.